Several file-window operations fail badly on bad input. A broken archive, or one whose entries have no timestamp, either throws or quietly refuses to open. Extracting an entry to the temp folder fails silently. Creating a folder where a file of that name already exists crashes. Copying a tree that contains an unreadable subfolder throws from the background collection instead of stopping cleanly. When a history entry is dropped, the history pointer can end up on the wrong item or past the end. Each of these should report a clear message and leave the window usable, with history still navigable.

I'm going through the failure paths one at a time. When the archive fails to open, the catch swallows the exception and returns false, so the user sees nothing happen. In the listing code, `this.arcItems[index].time.Value` throws for entries that carry no timestamp. Some 7z files store entries that way, so those entries cannot even be displayed. In both spots the cause is the same: an unexpected condition either goes unreported or turns into an exception. I'll have the archive catch show "圧縮ファイルの展開に失敗しました" along with the exception message. A missing time will fall back to DateTime.MinValue, so an entry without a time still lists rather than aborting the whole view.

The history cleanup calls RemoveAt(i) but never touches histPathPtr. From the way it indexes, the loop probably walks forward, so I also need to recheck the same index after each removal (i--). After removing an entry below the pointer, I decrement the pointer so it keeps pointing at the same logical item. If the pointer now sits at or beyond Count, I pull it back as long as it is above zero. The condition i < histPathPtr covers the first case, and histPathPtr >= histPath.Count with histPathPtr > 0 covers the second. Rebuilding the list would be heavier and would break the in-place semantics other callers probably rely on, so I'm keeping the adjustment inside the loop.

For folder creation, the existing check only rejects a name that already exists as a folder. Directory.CreateDirectory can still throw when a file has that name, or when permissions or paths get in the way. I'll wrap the call, show "フォルダ作成に失敗しました" with the reason, and return false before any history or cursor state is updated.

The copy collection runs collectSelectedItemsMain through Task.Run. Any exception inside it, such as an unreadable folder, ends up surfacing through task.Result. I'll catch it inside the lambda, keep it in a local, and return false. After the wait and cancel dialog are finished and the cursor is restored, I'll show "対象データの収集に失敗しました" on the UI thread. Showing it there, not from the worker, avoids touching the form off-thread. There is a second gap: the recursive correctSelectedItemsCore calls ignore their return value, so a failure or cancellation deep in the tree doesn't stop the outer walk. I'll propagate false from both the tDir branch and the null branch so the copy is abandoned as a whole.

copyToTempFromArc creates ArchFuncs inside the try, so the catch cannot close it and the archive handle leaks. I'll move the construction above the try, call Close in the catch, and show a warning that extraction failed. I'm assuming Close is tolerant of a partially opened state; that still needs a look. In the shortcut handler, the early return on an empty TargetPath skips releasing the WSH COM objects. I'll call Marshal.FinalReleaseComObject on both the shortcut and the shell before returning.

Tests should pin down each case. Copying a tree that contains an unreadable subfolder should produce the collection message and create nothing at the destination. An archive with timestamp-less entries should list them. Creating a folder named after an existing file should report the failure and leave the directory unchanged. When the oldest history folder disappears, going back should still reach the right folder, and later navigation should work.